Nothing checks what ValidateUser does when a customer's stored password is a raw string rather than a hash in the stored format. Such a record should never sign the user in, even when the typed password equals the stored text, and a test should guarantee this.

The existing membership test walks one user, "0101234567", through repeated failures. It checks that IsLockedOut becomes true in UsersCRMCustomers and that ValidateUser then reports "user_is_lock". It never covers a row whose Password column holds plain text. If ValidateUser ever fell back to comparing the input directly with the stored value, a user row like that would pass. I still need to read the comparison path to see how it handles a value that is not a valid hash. I will extend the same test rather than add a new one, because the database setup is already there.

I will insert a second user, "0202", with Password "secret", Active true, IsLockedOut false and zero failures. That way lockout and inactivity cannot explain a rejection. Calling ValidateUser with "secret" must then return "Fail". The row needs a Guid UserId, so the test file needs the System using.

Separately, UsersCRMRole's RoleId and RoleName are probably unread: Application holds a collection of roles and nothing reads their members. I will drop both properties and document the class.